When an import has to create a new calibration call sheet, the new record always gets a freshly generated number and the supplied call sheet number is ignored. A later import with the same number then fails to find that record and probably creates duplicates. The created call sheet should carry the given number, with a generated number only as a fallback when none is supplied.

When the lookup finds nothing, the code sets isNewCallSheet and builds a new CallSheet: GuidNewRecord as its UID, the nImportUID, type "Calibration", status "Closed", with cCallSheetNumber always set from CallSheet.GenerateCallSheetNumber(). The cCallSheetNumber the caller supplies is dropped, and the comment even records that a later import with the same number will not find it. That is the cause: the creation path throws away the key the lookup is meant to match on.

I'll use the caller's cCallSheetNumber when it is not null, empty or whitespace, and fall back to GenerateCallSheetNumber() otherwise. The whitespace check matters because a blank value must not become a stored number that later blank imports would match. I'll leave the other defaults on the new record as they are and rewrite the comment to match. Whether a supplied number can clash with a generated one still needs a look. A test should import twice with the same number and check the second run finds the first record. A blank number should still get a generated one.